The zakogori enemy dies more than once. When several hits land close together, or while the hmode target's hpoint is at 100 or above, it spawns multiple explosions and runs its death sequence repeatedly instead of just once. Each enemy should explode and die exactly once, however many hits or triggers arrive near the moment of death.

Right now the hit coroutine lowers zakogoriHP 0.2 seconds after the hit. Any coroutine that then sees zakogoriHP<=0 instantiates bakuhatu and goes through the death wait. Overlapping hits can push HP below zero, so every one of them passes the check and explodes. Update has a worse version of the same problem. While script.hpoint>=100, it sets zakogoriHP to 0 and starts a new Spawn coroutine every frame until the object deactivates, so deaths pile up frame after frame.

I'll add a private bool, sinda, that is set the first time the death branch runs, and require it to be false before exploding. That way only the first coroutine that reaches zero or below explodes. In Update I'll also require zakogoriHP>0, which means the forced death fires once: zakogoriHP is zero right afterwards, so later frames skip it. A check on HP alone wouldn't work in the coroutine, because the later coroutines also see HP at or below zero. The flag is what makes the explosion one-shot. I still need to look at whether Spawn or any reuse path revives the object, since sinda would then have to be reset. A test should pin down that several simultaneous hits, and hpoint staying at 100 or more across many frames, each produce exactly one explosion.